Two window-manager bugs need fixing. When a popup such as the daily bonus is shown over the main screen, the screen behind it still takes clicks once some other widget hides. Going back through repeated window types also picks the wrong history entry. Background screens should stay blocked until every shown widget is closed, and going back should undo only the most recent step.

Hiding a widget removes it from _showedWidgets and hides it. It then looks up the EventSystem and enables it unconditionally. So if two widgets are up, for example the daily bonus over the main window, hiding either one re-enables input. The main screen then accepts a Play click while the bonus is still open. I'll enable the EventSystem only when _showedWidgets is empty. I'm not reference-counting disable calls, because the set of shown widgets already gives that count. The social test should check that clicking Play with the bonus up opens no PopupTargets, and that after clicking Award, Play works.

The back path has a related flaw. It reads the last entry of _previousWindows and then calls Remove(windowType), which drops the first match. When a type repeats, the wrong history slot goes away. RemoveAt on the last index fixes this. The Open(windowType, false) call stays as it is, so going back still doesn't grow the history.